The text renderers refer to text style values by names that no longer match the style enum in the project items (for example None, ThinBorder, SharpThinBorder and SharpShadow). This breaks the build and can leave outline, thin-border or light-shadow text drawn wrongly. Every renderer should use the enum's current names (Normal, Border, BorderLight, SharpBorder, SharpBorderLight, Shadow, ShadowLight), and each style should keep its look.

In this renderer, the outline path runs whenever the style is not the plain one, which is currently written as Style.None. The border branch matches four values, picks a round join for Border and ThinBorder and a miter-or-bevel join for the others, and per the comment uses a width of 1/7 of the em size for thick styles and 1/14 for thin ones. The shadow branch matches Shadow or SharpShadow and gives full style alpha to Shadow and half to the other. These names have probably drifted from the enum. The other text renderers use yet other names for the same styles (MiterBorder, RoundBorder, LightShadow), so the mapping has to be worked out from meaning and not by spelling. ThinBorder becomes BorderLight and keeps the round join. SharpThinBorder becomes SharpBorderLight and keeps the miter join. SharpShadow is the half-alpha shadow, so it becomes ShadowLight. None becomes Normal.

A numeric cast or a lookup table could hide the mismatch, but plain renames keep the pattern matches readable and let the compiler catch any leftover. The same renames go in the glyph-run renderer and the text item's background check, so Normal skips drawing the same way everywhere. The comments that still say None or SharpShadow are stale and should probably be updated. Tests should check that Normal draws no outline, that BorderLight gets a round join and SharpBorderLight a miter join, both at the thin width, and that ShadowLight draws at half opacity while Shadow draws at full.